When a walk-path node links to a neighbour whose direction clashes with existing links, the result depends on dictionary iteration order. A closer clashing link should always block the new one, regardless of ordering. Otherwise a farther link can wrongly replace a closer one.

Right now the loop over the existing adjacent nodes sets `blocked = true` whenever the angle to a neighbour is within `connectionAngle`. It then resets `blocked` to false if the new node's `sqrmag` is smaller than that neighbour's stored value. Because of that reset, only the last clashing entry decides the outcome. A closer clashing link seen earlier can be overridden by a farther one seen later, so which link survives depends on dictionary order. That is the bug the existing comment already admits to.

I want `blocked` to only ever become true. It gets set in the else branch, when an existing clashing link is at least as close. The removal of `shouldRemove` should then happen only when nothing blocked the new link. I'm not reshaping the loop to pick a single closest clash, because this flag-only fix is enough.

An equal distance counts as blocking, since the comparison stays strict. The code after the removal probably also checks `blocked` before adding the new node, and that still needs a look.

A test should give a node two clashing neighbours in both insertion orders, one closer and one farther than the candidate. It should assert that the candidate is rejected and that nothing is removed.